An EAP database device cannot reach a MySQL or SQL Server database that listens on a non-default port. The connection forms accept the server as "host:port", and testing a connection from the form reaches that port. Once the settings are saved and the device uses them, for example to list tables and views, it does not connect to the given port. The device should reach the database at the same address and port the form uses, so that servers on custom ports work without extra setup. SQLite, where the server is a file path, must keep working as it does now.

SugarConnection.Create builds the ORM connection string and passes the server string through unchanged. For SQL Server it becomes "Data Source", and for MySQL it becomes "Server". The forms store the server as "host:port", so the port stays glued to the host inside a key that does not understand it. SQL Server expects "host,port" in Data Source, and MySQL takes the port in its own "Port" key. The form's own connection test apparently handles the port already, probably through a different path, which is why the two disagree.

I could change the forms to store host and port separately, or have the device split the value before it calls Create. Neither is a good fit. The "host:port" form is what users type and what is saved, and Create is the one place every consumer goes through. So I split the value there. I take the last colon and treat what follows as a port only if the colon is not at position 0 and the rest parses as an int. Otherwise the server is used whole. For SQL Server I write host plus ",port" into Data Source, and for MySQL I set Server to the host and add Port. SQLite still uses the raw server. A Windows path like "C:\x.db" would not yield a numeric port anyway. A null server gives no port and passes through as before. A SQL Server "host\instance" value has no colon and stays as is. I'll also note the "host:port" rule in the class summary.

The test needs no real database. A loopback TcpListener on an ephemeral port counts accepted connections. For each of "MySql" and "SqlServer", I fill the matching EAP form with "127.0.0.1:<port>" and check that TestConnectAsync returns false but the listener was reached. Then I save and set DbType, build a DataBaseDevice over the same ConnectionStrResource, and check that GetTabeAndViewNames returns empty and the accept count goes up. That shows the device hit the given port.